The particle effect tests check closeness by wrapping a true/false helper in Assert.True. When a velocity magnitude or position radius is off, xUnit only says the assertion was false, without the expected or actual value. The shared test helpers are also moving to a closeness check that fails by itself and reports both numbers, with expected first and a tight default tolerance. This file should follow that, so failures are readable and the test files read alike. Its component setup should also drop the AddComponent(typeof(...)) casts in favour of the generic form.

Today `Fx.Near` comes in float, Vector3 and Color overloads. Each returns a bool, takes the actual value first, and defaults to a tolerance of 0.05 compared with `<=`. The particle tests call it as `Assert.True(Fx.Near(x, target, 1e-3f))`, sometimes joined with `&&` to other conditions inside one lambda. When one of those fails, the message gives no number and no hint about which clause broke. The shared helper is becoming `Near(expected, actual, d = 1e-3f)`. It returns nothing, asserts `Math.Abs(e - a) < d`, and puts "expected …, was …" in the message. Every call here has to move to that shape, or it will not compile.

Most calls convert directly. `Fx.Near(p.velocity.magnitude, 2, 1e-3f)` becomes `Fx.Near(2, p.velocity.magnitude)`. The new default is already 1e-3f, so I drop the explicit tolerance. The check goes from `<=` to a strict `<`, which only matters at exactly 1e-3 off, so I accept that. Where a lambda joined two checks with `&&`, I split it into a block body with separate statements. Then a failure points at the clause that broke. In the spiral test I replace the z bound `p.position.z >= 0 && p.position.z <= 1` with `Assert.InRange(p.position.z, 0, 1)`. It keeps both ends inclusive, and on failure it reports the value and the range.

One call cannot convert. The spinning cloud test asserts that particle 3 has moved, with `Assert.False(Fx.Near(pos, before))` at the old default of 0.05. An asserting helper cannot be negated. I could add a "Far" helper, but one use does not justify it. I write the check out instead, as `(pos - before).magnitude > 0.05f`, which keeps the old threshold. It is still a bare Assert.True, but a motion check is easy to read inline, and it stays as strict as before.

The AddComponent casts turn into `go.AddComponent<T>()`. Other test files already use the generic form and the helper's own `Get<T>` is moving to it, so this only tidies the code and should not change behaviour. The local `Emitter` helper, the ring, wave, cloud and spiral setups all get it. The wave test can then set `iterations` on the result directly, without the cast-and-parenthesise form.

Other things move with this. The Color overload of `Near` goes away, so I need to check that nothing else still calls it. The periodic tests need the same argument-order flip; the movement tests, which used a separate `Eff` helper, already put the expected value first. The movement tests also need `Eff` calls switched to `Fx`. I also have to watch the argument order closely in every file. Both parameters are floats or both Vector3s, so swapping expected and actual still compiles. The result passes or fails the same, but the failure message would label the values the wrong way round.

The tests must still pin down what they pinned before. The ring emits 8 particles with speed 2, no vertical speed, and 8 distinct 45-degree directions. The wave gives 30 particles after three iterations of 10. The cloud gives 20 particles at radius 2 with graded alpha and keeps moving. The spiral stays at radius 2 in the xy plane with z in [0, 1] over twenty steps. Tolerances should be 1e-3 everywhere except the motion threshold. A good check is to break one value on purpose and see that the failure names both numbers.